Reading a DXF file with a HEADER section fails with InvalidDataException even when the file is valid. Also, a malformed value inside the file can escape as a raw reflection exception instead of InvalidDataException. Valid headers should parse, and bad data should always report InvalidDataException.

Right now, after the tokenizer moves on, the reader checks the next token's line code. Outside the header it has to be 0. Inside the header it has to be 9, because header variables start with code 9. The trouble is that the header ends with code 0 ENDSEC, and that terminator is the one token in the section that isn't code 9. So a normal header trips the check and throws. I'll relax only the header branch so it also accepts a token whose Data is "ENDSEC". I won't allow every code 0 token, because any other code 0 there is still malformed. I still need to look at whether the code that consumes ENDSEC is happy being handed that token.

The second problem is that Parse is invoked through reflection. Its FormatException reaches the caller wrapped in a TargetInvocationException, so the existing catch for FormatException never fires. I'll add a catch for TargetInvocationException that maps it to InvalidDataException. Tests should check that a header ending in ENDSEC parses, that a stray non-ENDSEC code 0 token in the header still throws InvalidDataException, and that a malformed numeric value surfaces as InvalidDataException.